The game keeps its cross-scene state (chosen level, chosen weapon, the "came back to level selection" flag, failure codes) on static fields, but different scripts read and write two separate controller classes. The menu's UI_Handler records the player's level and weapon picks on one of them, while other scripts, such as the weapon selection hints and some mission scripts, use the other. The choice made in the menu therefore may never reach the script that reads it. Every script should share one set of this state, so a pick made in the menu is what the gameplay scene plays.

Today UI_Handler reads and writes everything through Level_Change. At start it checks Level_Change.levelslection. When that is false, it resets Level_Change.levels and Level_Change.weapons to 0 and sets the "LevelNo" pref to 0. It then copies levels into last_level. OnLevelSelect stores the clicked index in Level_Change.levels and moves the highlight. The play check compares that index against the UnlockedLevels count and requires it to be above -1. The weapon check lets a weapon index through only when the unlocked count clears the matching threshold. Meanwhile L10script and WeaponSelection already read Level_Changer. WeaponSelection's hint condition even mixes the two classes in a single comparison. The two classes hold independent statics, so which value a script sees depends on which class it names.

I am moving the full scene-controller behaviour onto Level_Changer and pointing every reader and writer at it. That covers the menu handler here, the L6, L7 and L10 time-up writes to levelfailed, and the WeaponSelection hint. I could instead make Level_Changer forward to Level_Change, or have Level_Change mirror its fields, but that keeps two copies that can drift again. One owner of the statics is simpler. Level_Change stays in the project for now with a slimmer body, but nothing I touch should reference it afterwards. Before I'm done I still need to search for any remaining uses of Level_Change, especially scripts that write LevelComplete, busted or policeCars.

The logic in UI_Handler itself does not change, only the class it talks to. The reset on a fresh entry, the rule that "LevelNo" matches last_level on load, and the highlight order all keep their current behaviour. Hiding the old highlight before showing the new one means reselecting the same level still leaves it lit. A negative index still opens no lock panel, and weapon 0 is still always allowed. One thing to keep in mind: the statics now start from Level_Changer's defaults. weapons starts at 0, the same as in Level_Change today, so reading it before UI_Handler's reset runs gives the same value as before.

A test should show several things. A level picked through OnLevelSelect is visible as Level_Changer.levels when the gameplay controller starts. With levelslection true, the menu keeps the previous level and weapon. With it false, both return to 0 and "LevelNo" reads 0. A mission's time-up failure sets Level_Changer.levelfailed to 2, so the fail panel appears. Finally, the weapon gate accepts weapon 2 only once more than 3 levels are unlocked.